When a session on the RemoteExec window ends in an error, for example a link dropping, nothing checks how the window then behaves. That error should be shown to the user, and the window should return to the logged-out state so they can log in again. A test should pin this down.

The RemoteExec tests already cover a plain disconnect: the login button becomes visible again, the command box is disabled, and the response text ends with "Disconnected". No test covers a disconnect whose completion carries an error. The SSH terminal window is getting the same check, so RemoteExec should match it. I drive the path directly rather than by breaking a real connection. After Connect with the local password, I use reflection to call the private client_DisconnectCompleted handler with an AsyncCompletedEventArgs that wraps an Exception reading "link lost". A real dropped link would be slow and flaky to reproduce.

The test should pin down three things. Exactly one message box appears, and its text contains "link lost". tsbLogin is visible again. The private _connected field is false. I need System.ComponentModel for AsyncCompletedEventArgs. If the handler shows no message or leaves _connected set, the form code probably needs a fix as well, and that still needs a look.